The per-frame step that flattens Z on the scroll content and on the element parent builds the same (1, 1, 0) scale vector twice on every update. Both calls should share one reusable value, so this hot path stays lean and readable and its behaviour stays exactly the same.

Every update, whatever the state of _needsUpdate, the code sets _scrollRectTransform.localPosition and _elementParentTransform.localPosition to their current value scaled by a freshly constructed Vector3(1, 1, 0). Vector3 is a struct, so this probably costs no heap allocation. Still, it repeats the same literal twice per frame in a hot path, and the intent ("drop Z") is hidden inside an inline constructor. I'll make both calls use one class-level value with a name that says what it does. It needs to be declared in this class, probably as static readonly, so nothing can change it at runtime and silently alter the flattening. A mutable field would be a trap here.

The behaviour must not change. Z goes to zero, and X and Y are kept exactly, on both transforms, every frame, even when nothing is dirty. A test should move both transforms to a nonzero Z with arbitrary X and Y, run one update, and check that Z is 0 and X and Y are untouched. It should also check that the shared value still reads (1, 1, 0) after several updates.